When an alarm opens a VLC camera pop-up, it is shown modally. That disables the monitoring console and its menu until the video window is closed. Operators need to keep working in the console while the video plays, the same way they can with web pop-ups. The console should also stay usable after the pop-up closes.

Right now appendtext builds the VLC form and calls ShowDialog. The old comment says this blocks the thread and any Invoke caller until the window closes, and the cursor is reset only then. The modal loop disables the other open windows, and that includes the console. In Frmmon the vlc_player branches also pass the wrong owner. With a zone they hand over Frm_pop_web2, and on the grabador path they hand over a brand-new Frm_web2. So the window does not get the console's thread, unlike the web pages, which are given Me. I'll switch both branches to pass Me. Then appendtext runs on the console's thread through Invoke, and there I change ShowDialog to Show.

Showing it non-modally means the Invoke returns at once and the cursor resets straight away. Closing is still handled later when the loop stops. The doc comment and the Frmmon comment need rewording to match. The test should register the console as an open form, because under Mono a modal window disables the open forms. It should then assert that m.Enabled and MenuStrip1.Enabled are true both while the VLC pop-up shows and after it is disposed.